In the camera code that reads an integer image setting by item name (the Red, Green and Blue balance ratios, and BlackLevel, Saturation and Hue), the local value that receives the camera's integer parameter is named `m_ptrDeviceInfo`. That name is misleading on three counts. It looks like a member field, it suggests a pointer, and it suggests device information, when it is actually a local integer-parameter struct. Please give it a name that says what it holds, so the method reads clearly and nobody confuses it with device-enumeration data. The method's behaviour must not change.

This method reads an integer setting from the camera. It only touches the camera when `_setting.IsSimulated` is false and `m_pMyCamera` is not null. In that case it creates a `MyCamera.MVCC_INTVALUE` and switches on `itemName`. For Red, Green or Blue it first sets `BalanceRatioSelector` to the matching channel and then reads `BalanceRatio`. For BlackLevel, Saturation and Hue it reads the parameter named by the item itself. It then returns `nCurValue` cast to int. The problem is the local's name, `m_ptrDeviceInfo`. The `m_` prefix makes it look like a member, `ptr` implies a pointer, and `DeviceInfo` implies a device-info structure. It is none of these, just a per-call out-parameter for an integer value.

I'll rename it to `stParam`. The `st` prefix marks it as a struct and `Param` says it holds a parameter value, which reads naturally next to `MV_CC_GetIntValue_NET`. A longer name such as `balanceRatioValue` would be wrong for the BlackLevel, Saturation and Hue branches, so a generic parameter name fits all six cases. The rename covers the declaration, every `ref` argument in the switch, and the final return. Because the variable is local, nothing outside the method changes.

Behaviour stays the same. An unrecognised item name still skips the switch and returns the zero-initialised `nCurValue`. The return codes of the SDK calls are still ignored, as they are today. The simulated or no-camera branch is left alone. Since nothing functional changes, existing tests should pass untouched. If there is a test around this method, it should confirm that each of the six item names still returns the camera's current value and that an unknown name still returns zero.